Some local names in the floor checkout code and in the station list rows are cryptic. Examples are `pos` and `pin` for the pin pad, `tail` for the folio to reprint, and `_s` for the station. A reader can't tell what they hold without tracing back to where they're assigned. That slows review of payment code, where mistakes are costly. The wanted result is to rename these so each name says what it holds. The behaviour of the card payment, reprint and station row logic must not change.

In the card payment path of FloorViewModel, the configured `Hardware:PinPad` value is read into `pos`. When it isn't blank, a `TcpPinPad` is built into `pin`. Then the status text names `pin.Terminal.Name` and the request is submitted through it. In a view model full of point-of-sale concepts, `pos` reads like the register itself, not a terminal address, and `pin` is easy to confuse with the approval code the user typed. After payment, `ReprintFolio is { } tail` binds a folio under a name that suggests the end of a list. In StationRow, the `HubStation` is kept in a field named `_s` and read all over the constructor and in `IsActive`.

This is a pure rename: `pinPadAddress`, `pinPad`, `folio` and `_station`. I'm keeping it to local and private names, so nothing public or bound from XAML changes. The StationRow constructor parameter `s` can stay as it is, because it is only assigned once. I'm not touching the `?? null` on the configuration read. It's redundant, but dropping it is a separate cleanup and I want this change to stay behaviour-neutral. The status message text, the refusal early return and the reprint call all stay as they are.

The risk is missing an occurrence and getting a compile error, or shadowing an existing name. `folio` needs a check against other locals in that method, and `pinPad` against any field with a similar name. No new test is needed beyond the existing ones still passing. If there are tests for the pin pad path and StationRow's `SeenText`/`IsActive`, they should keep passing unchanged.